The editor compares combo box selections against bare integers throughout. The tool box uses 0 to 3 for brush, eraser, fill and separate, and the frame type box uses 0, 1 and 2 for key, partial and blended frames. The same goes for depth mode, tool source, method and blur. Readers have to remember what each number means, and if the order of any combo box ever changes, every scattered comparison silently breaks. I want these checks and assignments to read by meaning, with each index defined in one place, and with the editor behaving exactly as it does today.

Right now the mouse handlers in this file decide what to do by comparing comboBox_tool.SelectedIndex with literals. Brush and eraser are 0 and 1: they take the stroke path that restores from the undo copy and redraws from the last brush point. The same pair decides whether a double click is honoured and which tool panel comboBox_tool_SelectedIndexChanged shows. Index 1 alone triggers the early return when bitmap_masklocal is null. Index 2 routes to ActionFill and index 3 to ActionSeparate. Indices 2 and 3, or gradient mode, decide whether GenerateGrayMipmap runs when mipmap_gray is null. One check also pairs comboBox_frametype index 0 with tool index 1 to call ConvertFrameToPartialKeyframe. None of these numbers say what they mean, which makes the code hard to read. Erasing on a keyframe turns it partial, but the line only says "0 and 1".

The root cause is that the order of the combo box items is a silent contract. The item order is set where the items are added: Brush, Eraser, Fill, Separate, and FRAMETEXT_KEY, FRAMETEXT_PART, FRAMETEXT_BLENDED. Keyboard shortcuts, the dissolve code, clipboard paste and FindFrameOfType all hardcode the same positions. Frame types are also stored in file_frametype_array, so the frame type value is more than a UI index: it is data that lives across frames.

That split decides where the names go. The tool indices only matter to this form, so I'm making them members such as TOOL_BRUSH, TOOL_ERASER, TOOL_FILL and TOOL_SEPARATE that sit beside the form code. Frame types are shared with the frame array and with FindFrameOfType, so they belong in a shared Const class as FRAME_KEY, FRAME_PART and FRAME_BLENDED. The other combo boxes get the same treatment where they appear with literals: INPUT_WEIGHT_BALANCED for depth index 3, TOOLSOURCE_MASK, METHOD_BESTMATCH, and FXID_NO. I could have switched the comparisons to string checks on SelectedItem, or moved to enums. But only some item texts exist as constants used for display, and enums would need casts everywhere SelectedIndex is an int. Named int constants keep every comparison type-identical and every value unchanged.

The edge cases are about not drifting. Each constant has to equal the literal it replaces, and the item addition order must stay as is. ApplyPaintbuffer is passed comboBox_tool.SelectedIndex directly, so inside it the tool values probably still need checking against the same constants. A few literals deliberately remain, such as the depth toggle's test for index 0 on the H key. Its comment still says "index 0 and index 3", which stays true. Any comment that speaks of "type 0/1/2" stays accurate as long as the values don't move.

Beyond this file, the shortcut handler (B, R, F, S, K, Shift+P, Shift+Delete, H), the constructor defaults, the dissolve code and the paste paths all need the same substitution. Otherwise the literals and names would coexist and the point is lost. I also want to search for remaining SelectedIndex comparisons against numbers and for writes into file_frametype_array.

For testing, behaviour should be unchanged. Worth pinning down: each shortcut key selects the expected tool and frame type. Erasing on a keyframe converts it to partial. The eraser does nothing without a local mask. Fill and separate still build the gray mipmap on first use. Pasting into a blended frame sets both the combo box and file_frametype_array[position] to the partial value. A simple assertion that the constants match the item order would catch future reordering.